Each test site's ASP.NET application domains are shut down when the test finishes, through a dispose step that every test has to wrap in a using block. We want those hosted domains simply to live until the test run ends, with no per-test shutdown for callers to manage. The tests should then read as plain steps, and no test should depend on the timing of an unload.

Today Site is IDisposable. Create<T> calls ApplicationHost.CreateApplicationHost, records each result in a list, and returns it. Dispose walks that list and calls SiteObject.Stop, which runs HttpRuntime.UnloadAppDomain inside the hosted domain. Every test wraps its site in using, so the domains are torn down as the block closes. That unload is probably asynchronous. It can cut short background work such as deploys, rebuilds and queue writes, and it adds timing the tests never intended to depend on. SiteObject already returns null from InitializeLifetimeService, so its proxies never expire. I am choosing to let the objects live for the whole run rather than adding a more careful shutdown, because that needs the least machinery.

I am dropping the list, Dispose, Stop, and the System.Web and System.Collections.Generic usings that only they used. Create<T> returns the new host directly, and the SiteObject doc comment now says it lives as long as the test run. Every caller has to lose its using block: the receiver queue, local start, admin API, save/delete and deploy tests, and probably others. The cost is that domains pile up over a run and may keep files under each site root open, so I still need to check that nothing deletes a site copy while its domain is alive. The existing tests should keep passing without any teardown.